The helper named ConvertToDP actually does the opposite of what its name says: it takes a dp value and returns pixels for the current screen density. Callers are misled by the name. It should be renamed to say what it does, with behaviour unchanged, as part of a wider naming cleanup.

ConvertToDP passes the int to TypedValue.ApplyDimension with ComplexUnitType.Dip and the app's DisplayMetrics, then casts the float result to int. Its doc comment already says it treats the value as dp and returns pixels, with 10 at density 2.0 giving 20. So the name is backwards, and the temporary valueInDps is misnamed too, since it holds pixels. I'm renaming the method to ConvertDpToPixels and returning the cast expression directly, without the misleading local. The arithmetic and the truncating int cast stay the same, so results do not change, and the doc comment remains accurate.

This fits the rest of the cleanup, which renames vague names such as FrameLayout_Click and uri1 elsewhere. Any other callers of ConvertToDP will no longer compile after the rename, so I still need to search the project and update each one. A simple test should confirm that 10 at density 2.0 still gives 20 and that fractional results are truncated, not rounded.